Two import problems need fixing. GO exports with 12-hour times such as "02:15:00 PM" get the wrong execution start and end, or fail to parse, because the hour is read as 24-hour. Native exports with more than one content file (x0, x1…) can fail their integrity check, because the hash is computed over the files in whatever order the directory lists them. Both should import correctly and predictably.

In FormatGoDate, when Is12Clock finds a 12-hour value, I only append " tt" to GoFormats[dateFormat]. The base format probably uses "HH", and TryParseExact with InvariantCulture will not take a 24-hour hour together with an AM/PM designator. So "02:15:00 PM" either fails to parse or comes out as 02:15 and not 14:15. The fix is to build the format once, and in the 12-hour case replace "HH" with "hh" before appending " tt". This only helps if the GoFormats entries actually use "HH", which I still need to check. 24-hour values keep the format exactly as it was. The tests should pin a PM endpoint export to a 14:15 start with a five-minute span, and a spectrum export at 10:00 to 10:00.

The two hash routines loop over di.GetFiles("x*"), and the file system does not promise any order. The header hash is built from the per-file hashes in the order they are concatenated. When there are several sessions, the files must be hashed in the same order the content reader reads them, which is probably x0, x1… by name. I sort by name with StringComparer.Ordinal in both places so the order matches and does not depend on culture. One caveat: with ten or more files, ordinal order puts x10 before x2. I need to confirm that the reader uses the same ordering. A test should export two sessions, import both, and check their names and order.